After disconnecting and reconnecting an adapter, one unplug shows the "Disconnected" message and runs the disconnect handling more than once. It can also react to an adapter that is no longer active. Each removal should be handled exactly once, and only for the current adapter. The temporary owner window behind the message box should also be released.

Today DisconnectActiveAdapter calls m_applicationContext.Disconnect() and clears the panels, but OnMainAdapterDisconnected stays attached to the adapter's DeviceRemoved event. Connecting probably subscribes again in ConnectAdapter, so every connect/disconnect cycle adds another handler. Disconnect can also leave the adapter object alive while something still references it. Its events can then still reach the form after it stops being active. Separately, the TopMost owner form created for the message box in OnMainAdapterDisconnected is never disposed.

I read the adapter with GetActiveAdapter before calling Disconnect, because afterwards the context probably no longer reports it. I unsubscribe only when Disconnect returns true: if it fails, the adapter is still active and should keep its handler. A null adapter is skipped. Once MessageBox.Show returns, I dispose the owner form. A test should connect, disconnect, reconnect, then remove the device and expect a single notification. It should also check that removing a previously disconnected adapter triggers nothing.